The SSH message classes are built on types with names that say nothing: a base class c_HG, its write method c_GUB, and the message type enum c_KGA. This makes the key exchange code hard to read and review. Give these types and members descriptive names, and leave wire behaviour unchanged.

KexDhGexRequestOldMessage derives from c_HG and overrides c_GUB. In that override it calls the static c_GUB overloads twice. The first call writes the byte SSH_MSG_KEX_DH_GEX_REQUEST_OLD, taken from c_KGA. The second writes preferredBits as a uint. The base class already documents what it does: it writes itself through an overridable method, and static overloads write the SSH wire types to a PacketWriter. The names just don't say any of that. So I'm renaming c_HG to SshMessage, c_GUB to Write, and c_KGA to SshMessageType. I'm keeping the overload structure instead of moving the writes into PacketWriter helpers. That way the change stays a pure rename with the same calls in the same order.

The rename has to land everywhere at once. That includes the other request and init messages, NewKeysMessage, KexInitMessage, and every caller of GetBytes and IsSent, or the build breaks. A test should check that the bytes written for a given preferredBits are the same before and after the rename.